Pasting a widget in the dialog designer can fail without any sign. If converting the clipboard text into a widget throws, the exception is swallowed and the dialog model can be left stuck partway through an update. Paste failures should reach the failure handler like other errors, and the model should not be left mid-update. Separately, deciding whether the selected widgets can be deleted checks the wrong widget, so the delete-enabled state can be wrong.

In Paste I call _dialogModel.BeginUpdate before StringToWidget and UpdatePasteObject, and CancelUpdate only afterwards. A bare catch around the whole body means any exception in those calls skips CancelUpdate and disappears. I want to catch Exception, cancel the update only if BeginUpdate actually ran, and pass the exception to _failureHandler.ThrowFailure. I use a local flag: it is set right after BeginUpdate and cleared right after CancelUpdate. That avoids cancelling an update that never started, for example when Clipboard.GetDataObject throws, and avoids cancelling twice when the failure comes after the normal CancelUpdate. A finally block would not work, because the normal path already cancels at a specific point before the creation command is re-activated. A test should make the pasted text fail to convert, then check that the update is cancelled and the failure handler is called.

In the deletable check, the loop over _selectedWidgetsList declares aWidget but passes selectedWidget to CanBeDeleted, so it tests one widget once per iteration. It should pass aWidget. The grid-constraint check that follows reads the selectedWidget field. I am switching it to the SelectedWidget property, which is probably what the rest of the designer uses. I still need to check that the property returns the same widget in the single-selection case.